The duel-turn logic in the skill code tracks combined and per-side general stamina, but the fields and the local variable holding those values still use troop-style names: _totalDuelAmount, _totalGeneralAmounts and totalArmies. One even needs a comment explaining that "totalArmies" really means stamina. These names sit next to real army counters such as _fightTotalArmies, so it is easy to confuse duel stamina with battle troop counts. I want the duel stamina state and the per-turn total renamed so they say what they hold. Behaviour must not change.

In ApplyDuelTurn, the code sums CurrentStamina over duel.AllGenerals into a local called totalArmies. Skills 46 (猛攻) and 75 (乱突) compare that sum against the static _totalDuelAmount to detect a drop since the previous turn. Skill 77 (回天) keeps each side's last stamina in _totalGeneralAmounts, indexed by the side enum minus one, clamped to 0 or 1. It fires when current stamina goes below half: on turn 1 if it is already below half, or on a later turn if the stored value was at or above half. At the end of the turn the sum is written back into _totalDuelAmount. Every one of these values is stamina, yet all three names suggest troops. The existing comment "totalArmies here is combined current stamina, not troops" shows the mismatch is known.

The fix is a pure rename. The local becomes totalStamina, _totalDuelAmount becomes _duelTotalStamina, and _totalGeneralAmounts becomes _duelSideStaminas. The duel prefix matches the neighbouring _duelUsedSkillGenerals and keeps them apart from the _fight* fields. Once the name is accurate, the explanatory comment about totalArmies can go. The comment explaining the side-to-slot mapping stays, but it should point at the new array name. I could leave the names alone and add more comments, but comments drift, and the confusion comes from the identifiers themselves.

_totalGeneralAmounts is declared in the other part of the partial SkillLogic class, so its declaration has to be renamed there as well. I also need to search the rest of the project for any other reads or resets of either static, for example a reset at duel start. Any such use that I miss will fail to compile, so the build is the safety net. The Chinese comments about 士兵数 are also inaccurate, but I will leave them for now rather than widen the scope.

No logic changes, so the tests should pin down current behaviour. Skill 46 should add a Force debuff to the opponent and skill 75 a +2 Force buff to the general, only when turn > 1 and total stamina has fallen. For skill 77 the inline example should hold: with 100 max stamina, going from 60 to 40 triggers the defence-rate bonus, and going from 40 to 30 does not. Turn 1 below half should also trigger it.